When "hide prompt after finished" is turned on, a successful GTCFG save that sets a new password does not make the tool adopt that password. Every later command is then sent with the old password and fails with a password error until the user fixes it by hand. The new password should be adopted after any successful GTCFG save, whether or not the success prompt is shown. Afterwards the command boxes should be rebuilt with it.

Today the adoption of TB_NewPassword_GB_GTCFG_OtherSetting sits inside the else branch that shows the "Save settings successfully" box. That branch is probably the one taken only when the prompt is not hidden, so hiding the prompt also skips setting Program.strPassword and calling UpdateAllCommandBox("EVENT"). The password change is tied to the message box, when it should follow only from the command's result.

I could copy the block into the hidden-prompt branch too. I would rather move it out of the switch into one place after it. It then runs when newStatus is CommandStatus.OK, the text has no "Read", and IndexOf("GTCFG") is above 0, which needs "GTCFG" after the first character. Being outside the save branch, it has to exclude reads itself. I also require atCommandHandler to be null: a batch handler adopts the password on its own, and adopting it here as well would change it twice or too early in a batch. That handler behaviour still needs a look. A blank or whitespace-only new password is still ignored. ERROR and PasswordError results never adopt anything.

The test should set Settings.Default.HiddenPromptAfterFinished to true, save GTCFG with a new password, and check that it was adopted. In cleanup it should restore the setting, set Program.strPassword to the new value so the restoring write is accepted, and write the old password back.